Calling decodeWeight with a weight string has no effect. Every call decodes the same built-in random_weight table, so callers get the wrong items and weights for their own configuration. A passed string should be decoded, and the built-in table should only be used when nothing is given.

At the top of decodeWeight, str is overwritten unconditionally with a hardcoded random_weight string. That string lists eleven items and eleven weights. Whatever the caller passes, including the default empty string, is thrown away before the regex parsing of the bracketed groups runs. It looks like a test value that never got removed. Any caller that supplies its own item and weight list therefore silently gets the same eleven-entry table.

I'm keeping the hardcoded string as a fallback rather than deleting it. It's guarded with string.IsNullOrEmpty, which covers both the empty default and an explicit null. Dropping it completely would change behaviour for callers that currently rely on calling decodeWeight() with no argument. That probably means checking the call sites to see which ones pass real data. A test should cover three cases. A supplied string must be decoded into its own items and weights. An empty string must still return the eleven-entry default. A null must behave the same as an empty string.